The scale-limiting helper that fits a design mesh against a reference skinned mesh returns the wrong scale. A design that already sits between the minimum and maximum is still rescaled, often up to the maximum. The minimum bound only acts when the size exactly equals the minimum. Passing only a minimum, with the maximum left at its default, is rejected as invalid. Designs larger than the maximum should shrink to fit, designs smaller than the minimum should grow, and everything else should keep its scale.

Right now `LimitObjectScaleWithReferenceObjectWithStandardScale` decides with `AreVectorsEqual`, which treats sizes within 0.01 per axis as equal. When the design size is not equal to the reference size times `maxScale`, the method returns the `GetMinmumScalePoint` ratio. That covers almost every design, so a small one is pushed up to the maximum even though it was in range. The minimum branch only runs when the size equals the reference times `minScale`, and then it uses `GetMaximumScalePoint`. So the minimum bound does essentially nothing useful. The guard also rejects `minScale > maxScale` even when `maxScale` is its default 0, so a caller cannot give only a minimum.

I want comparisons against bounds, not equality tests. The smallest per-axis ratio of the max box to the design is, probably, what `GetMinmumScalePoint` returns. If that ratio is below 1, some axis is too big, and scaling by it makes the design fit on every axis. For the minimum, a smallest ratio above 1 means every axis is under the minimum. Scaling by that smallest ratio makes the first axis reach the minimum without overshooting on the others. So both branches use `GetMinmumScalePoint`. The existing (2,4,5) against (10,10,10) example still holds, and I'll rewrite the comment to state the rule. The min/max ordering check in the guard should only apply when `maxScale > 0`.

One thing still needs a look. With `maxScale` at 0, the max branch compares against a zero box, so its ratio is probably 0 and the design collapses. A design mesh with a zero-size axis could also divide by zero inside the helper. Tests should cover these cases: a design above the max on one axis, one below the min on all axes, one in range that returns its existing scale, a min-only call, and a zero-size axis.